When slips are printed under Mono, text comes out in the wrong place and at the wrong size compared with Windows .NET. The fields must land in the same millimetre positions with the same scaling on both runtimes, so forms line up with pre-printed stationery.

The routine turns a column/row pair into millimetres: pnXPoint becomes 2.535 × (x − 2) + 12.5 and pnYPoint becomes 4.22 × (y − 1). It then calls g.DrawString at that top-left corner. On .NET the Graphics probably has a millimetre PageUnit, so those values work. Mono's GDI+ ignores PageUnit for text. It draws in the print surface's points and sizes the font as for a 96 dpi screen, so both the position and the glyph size come out wrong.

My fix applies only when Type.GetType("Mono.Runtime") is non-null. There I convert the millimetre point into 1/96 inch (× 96 / 25.4) and put a 72/96 scale on the world transform, so 96-dpi units map onto 72-dpi points. The font then matches too. I assign g.Transform rather than calling MultiplyTransform, because Mono keeps one Graphics for all pages and multiplying would compound the scale page after page. A test should print several pages on Mono and check that text on a later page matches the first.